The report selection dialog (レポート選択) and its sibling selection dialogs do not follow this program's coding conventions. Their doc comments are in English. They rely on LINQ chains and lambdas, and their names carry no type prefixes. This makes them stand out from the rest of the code and harder for the team to read and maintain. The dialogs should be restated in the house style, with Japanese comments, prefixed names and plain loops. What the dialogs do must stay exactly the same: which codes come in ticked, and what is written back on OK.

Today fncPrevious splits mstrReportCode on commas, keeps only the pieces IsNumeric accepts, and normalises each through CLng, so "03" matches code "3". It treats Nothing like "". subStore filters the rows on Ticked and joins their codes in list order into mstrReportCode, and it sets mintItemCount to that count. Both are one LINQ expression each, and the summary is in English. None of this is wrong. It just doesn't read like the rest of the project.

The rewrite keeps the logic and changes only the form. fncPrevious builds a List(Of String) in a For Each, and subStore collects the codes of ticked rows into a list before the join. I'm changing the return type from IEnumerable to List(Of String) because the shared base is being moved to the same convention. Its row class fields become strCd, strNM and blnSEL instead of Code, Name and Ticked. The base's abstract fncPrevious signature probably needs the same List(Of String) change so the override still matches. The クラス and 品番 dialogs get the same treatment in the same pass, so all three stay consistent with the base.

The edge cases must behave as they did. A Nothing or empty mstrReportCode gives no ticks, non-numeric pieces are skipped, and leading zeros are normalised. When nothing is ticked on OK, mstrReportCode must be "" and mintItemCount 0. A test should check a few things. Previous "3,15" ticks exactly codes 3 and 15. Junk entries and Nothing pre-tick nothing. On OK the output lists codes in list order rather than input order, with the correct count.